Setting a symbol over a range that is open to the grid's end does not reach the edge. The loop takes the To row or column literally instead of running to the end, unlike fill_range. Open-ended ranges should get the symbol all the way to the last row and column.

Right now the loop sets `symbols[i, j] = _symbol` from `_range.From` up to and including `_range.To.Row` and `_range.To.Column`. The comment says outright that RowIsEnd and ColumnIsEnd are ignored here, unlike fill_range. So when a range is open at the end, whatever the To row or column happens to hold is treated as the real last index. The symbols stop short of the grid's edge, or land somewhere unintended, depending on what that value is for an end marker.

I'll keep To inclusive, so each bound becomes To plus one. When the end flag is set, the bound becomes `_grid.RowCount` or `_grid.ColumnCount`. Rows and columns get their own flag, so a range can be open on one axis only. I'm keeping the loops inline rather than routing through fill_range, because this only assigns a symbol. I'll fix the comment too. Tests should cover ranges open in rows only, columns only, and both, checking that the last row and column get the symbol. A closed range should still include its To cell. It's probably also worth checking how fill_range treats the end, so the two agree.